In the device-filtering loops that match BLE advertisements against our model ID, the bytes copied out of each advertisement's first manufacturer data entry sit in a local named `reference`. That name reads as if it were the value we compare against, when `_model` is actually the reference. The two places with this loop should name the buffer for what it holds, without changing behavior.

Both loops do the same thing. They order `_advertisementList` by `RawSignalStrengthInDBm` and keep entries whose `Advertisement.ManufacturerData.Count` is greater than zero. For each one they copy `ManufacturerData[0].Data` into a byte array with `CryptographicBuffer.CopyToByteArray`, resize that array to `_model.Length`, and compare it to `_model` with `SequenceEqual`. On a match, the `BluetoothAddress` goes into `addresses`. The out variable is called `reference`, but it holds the advertised data, and `_model` is the value it is checked against. That inverts the roles for anyone reading the comparison. I'm renaming it to `manufacturerData` in both loops.

I considered pulling the duplicated block into a shared helper, since the two copies are identical. I'm keeping this to a pure rename so the behavior is obviously unchanged and the edit is easy to review. Every use is local: the out declaration, the `Array.Resize` ref, and the `SequenceEqual` argument. Nothing outside the loop bodies refers to it, so no other code needs to change. The existing matching tests should pass untouched. Any test here would only need to confirm that the same advertisements still produce the same addresses.